The skill tests for the built-in units (conveyor belt, no-jumping region, oxygen in water, pass inspection) lean on static helpers from other test classes. They call UnitTests.StartGame, UnitTests.HoldUntil and UnitTests.Key(player, ControlKey.…), and they keep a private copy of the skill lookup. Other suites carry their own copies of the same setup and cleanup. Every test class should start a game, hold keys, read resources and find skills in the same way from one shared base. Cross-class dependencies and duplicated helpers should go away, and each test should clean up after itself.

Right now SkillTests is a plain class. It builds its world through UnitTests.StartGame, which does the scene setup inline: it resets statics, builds a GameData with a row of Wall1 bricks, loads it, and wires up the camera and canvas. It drives input through UnitTests.HoldUntil, and it maps control keys with UnitTests.Key(player, ControlKey.Jump/Left/Right). It also has its own private GetSkill<T> that searches UnitManager's UnitList by UD.type. SlipTests has a near-identical Skill<T> and a Dispose that calls PlayTests.Clean. The same setup is written out in several places, and the suites reach into each other's internals.

GameTest is becoming an IDisposable base class. It keeps track of the data folders it creates and the processes it starts, and it gains the shared entry points: OpenEditor, MakeGames, and presumably StartGame, StartFromHall, HoldUntil, Resource, Texts<T> and GetSkill<T>. With that in place, the cleanest step is for SkillTests to derive from GameTest and call the inherited members without the UnitTests. prefix. I'll drop the local GetSkill and the now-unused System.Linq import. A mixin or a static utility class would still leave per-class Dispose boilerplate. Inheritance gives xUnit a Dispose on every test instance for free, which is where folder and process cleanup belongs.

Key mapping also changes. The old tests asked the player's control settings which key meant Jump or Left. The new code passes raw KeyCodes: J for jump, A for left, D for right. SlipTests is to hold KeyCode.D to walk right too, and from that I infer the default bindings are D for right, A for left and J for jump. I still need to confirm those defaults in the player input setup, because a wrong guess would make JumpHeight report zero. That would silently pass the "cannot jump" assertion and fail the "can jump" one. The pass-inspection condition also changes, from GameResourceManager.GetResourceData("Gold").value == 1 to Resource("Gold") == 1. I'll check that Resource returns the same value as a number.

Other files need matching edits. UnitTests drops its inline StartGame and its List import, and the base class has to provide a StartGame with the same (type, x, y) params signature. SlipTests drops its Dispose and its Skill<T>. It also loses the loop over the two win actions, which becomes a single test through FunctionManager.Game_Win, and it loses the gold-star test. PlayTests helpers like WalkUntil become HoldUntil(KeyCode.D, …). Any remaining callers of UnitTests.Key or PlayTests.Clean have to go or be redirected. The assembly-level DisableTestParallelization stays in place. That matters, because the base class keeps static lists and the world state is global.

The tests themselves keep pinning down the same behaviour. The belt carries the player past x 0.3. Jump height is under 0.05 inside NoJumping and over 0.5 after walking out. Drowning happens once oxygenTime runs out. The pass inspection blocks the player below 1.28 − 0.32 until all the gold is collected, then lets them past 1.5. The suite has to run with no UnitTests or PlayTests references and leave no temp folders behind.